On a fresh install the game is supposed to download every data table and language file before the terms screen, but some never arrive. The achievement type, help tool category, rune, talent and talent set tables are never fetched, so the talent tables come up empty. The nation language files are requested under a name whose casing does not match the files the server serves. The first start should fetch every table and language file the game reads, and the download prompt's file count and size should cover them. A later start with unchanged server files should download nothing.

The Patcher builds its file list by hand. One `strint` named `data` is filled with a name in `strEvent` and a byte size in `nValue`, then appended to `FileList`. This happens once per table, in alphabetical order, from "achievementMissionInfo" through "tipInfo". The language section works the same way, one line per file and language, such as "Language.Mission.Korean" or "Language.nickInfo.English". The list probably feeds whatever gives the download prompt its count and total size, and whatever decides which files to fetch. That fits how the tests read `Patcher.DownloadTableList()` and `DownloadLanguageList()`. Nothing in the list is discovered at runtime, so a table the game loads but the list omits is never fetched.

That is the cause of the missing tables. "achievementType", "helpToolCategoryInfo", "runeTableInfo", "talentInfo" and "talentSetInfo" are absent, so on a clean install their files never appear locally. The talent set table, for example, then has nothing to load. The language problem is different. The nation files are listed as "Language.nation.*" with a lowercase "n", while the Mission group capitalises its category. On a case-sensitive file system or CDN path the request or the local lookup probably misses. I fix the casing for all seven languages (ChinaS, ChinaT, English, Japan, Korean, Thailand, Vietnam) and leave their sizes alone. The entries keep their place between the Mission and nickInfo groups, which is still correct in case-insensitive order.

I could replace the hand-kept list with a manifest fetched from the server. That would stop this from recurring, but it changes how the prompt is computed and what happens before the first network call. For now I keep the existing pattern and add one line per missing table, each in its alphabetical slot, so the list stays easy to compare with the tables the game loads. I don't know the exact sizes of the new tables, so each gets 1024. Like the other entries, the value is an estimate used for the size shown to the player, not a checksum, so being off only changes the displayed megabytes slightly.

Some edge cases need care. The prompt string is formatted from the list's count and summed `nValue`, so adding entries changes both numbers. Any test should compute them from the list rather than hard-code them. The rename must be complete: if one language stays lowercase, only that language breaks, which is easy to miss when testing only English. I should also make sure no other code builds "Language.nation" paths on its own, such as a path helper or the loader that reads the nation strings. That still needs a look.

Other places probably have to agree. The table manager has to load the new tables; a talent set table member is at least expected. The test server's CDN must actually serve files under these exact names. A second server entry used in tests now needs a real CDN address, because the first start really downloads.

The test should boot a clean install and wait for the server selection prompt. It should check that the message matches the localized text formatted with the list's count and size, and then continue. After the terms screen appears, every table and language entry should exist at the path `FileManager` gives for it. The hero and talent set tables should be non-empty, the terms text should resolve, and the info-file check should pass. A second test should boot, note the hero table's write time, and restart. It should then assert that no download prompt appears, that the file was not rewritten, and that the tables still load.